When the drawtext overlay text contains an apostrophe or a backslash, the filter string sent to FFmpeg gets mangled. The text then renders wrong or the filter fails to parse. Captions like "Don't stop" or paths with backslashes should show up exactly as the user typed them.

The method builds the drawtext option string with string.Format under InvariantCulture. It puts _text inside single quotes as text='{4}' with no escaping. In FFmpeg's filter syntax a single quote ends the quoted span. A backslash is an escape character. So an apostrophe in the caption closes the quote early, and whatever follows is parsed as more options or breaks parsing. A stray backslash eats the next character.

I escape _text where it is interpolated, nothing else. Backslashes are doubled first, so the backslashes I add for quotes are not doubled again. Each apostrophe becomes the close-quote, escaped-quote, reopen-quote sequence '\''. This keeps the text in single quotes and stays a one-line change. Escaping only inside quotes doesn't work for apostrophes, because a quote can't be escaped inside a quoted span.

It still needs a check whether other drawtext specials such as % or : need handling, and whether the whole filter string gets a second level of escaping elsewhere. That would call for more backslashes. A test should pin down the exact option string for text with an apostrophe, a backslash, and both together.